In the view model constructor, the local that receives the product information struct is named `productInformation1`. That name is hard to tell apart from the injected `productInformation` service. Please give it a clear name so readers can see at a glance which is the service and which is the data it returns. Behaviour must not change.

The constructor declares a default `ProductInformation` value and passes it by ref to `productInformation.Get`. When the result is `ResultCode.sOk`, it copies `ApplicationVersion` from that value into `this.ApplicationVersion`. Otherwise it takes the else branch, which the comment says leaves the version empty and traces a warning. The trouble is only the naming. The parameter is `productInformation` and the local is `productInformation1`, which differ by a trailing digit. That is easy to misread, and it is the kind of name a tool produces to avoid a clash rather than one that says what the variable holds.

I'll rename the local to `productInformationData`, which marks it as the returned struct and keeps the service name as it is. Renaming the parameter instead would reach further than needed. The local is used only in the declaration, the `Get` call and the `ApplicationVersion` read, so those three are all that change. The logic and the else branch stay the same. No test change is needed, since only a local is renamed and the logic is untouched.